In the hexagonal topology's GetNeighbors method, the local list that collects neighbor indices is named isList. The name says nothing about what the list holds, and a reader has to trace the method to see that it gathers the adjacent neuron indices that get returned. Please give it a descriptive name so the method reads clearly. Behaviour must not change: the same neighbors come back in the same order for every index. This is a readability cleanup that should make later work on the neighbor logic easier to review.

GetNeighbors builds an ArrayList with capacity 6 and works out the row from the index. It computes the east, west, south and north candidates and adds each one that passes the border checks. Some checks use modulo width, and the even/odd row split decides which diagonal pair is valid. The list is then converted to an int array. The list is called isList, which is unclear and hides its role. Every Add call and the final ToArray go through that name, so the name appears all over the method body.

I'm going to rename the local to neighborList in every place it appears and keep the control flow, the conditions and the order of the Add calls exactly as they are. I considered also tidying the border checks, since the east and west tests are written differently, one as east % width > 0 and the other as (west+width) % width < width-1. I'm leaving them alone, because changing them would mix a behaviour change into a rename. The comment saying the cyclic flags are never consulted also stays as is. The variable is local, so nothing outside the method depends on its name, and no other file needs to change.

Because only the name changes, the output for every index should be identical. A test that pins this down would check the neighbor arrays, including their order, for several indices: an inner neuron in an even row and one in an odd row, which should each get six, plus the corners and the left and right edge neurons of both row parities, which should get fewer. The test should compare against the arrays the method returns now, so any slip during the rename would show up as a difference.